When the delivery slip is printed with amounts turned off, the unit price and line amount columns still appear on goods lines. Every amount column should stay hidden whenever amounts are off. Comment rows should still show no amounts, and memo totals should stay visible.

The AmountVisible setter hides Urkin and Urkei along with the other amount controls. But a routine further down the class also sets the detail row's controls from its own `visible` argument: TextBox13 to TextBox15, Urkin and Urkei. It looks like a per-row switch between goods and comment lines. It assigns Urkin.Visible and Urkei.Visible straight from that argument, so on every goods row it turns them back on and undoes the setting. Since AmountVisible is WriteOnly, nothing can read the current choice back.

I'll keep the value the setter receives in a private field that defaults to True. Existing callers that never set the property then behave as before. The per-row routine will show Urkin and Urkei only when both the row's flag and that field allow it. This is better than re-hiding the controls after the fact, because the setter and the row routine can run in any order.

Comment rows keep hiding their amounts either way. A test should run a one-line order with amounts off and check that Urkin and Urkei produce no text, along with the fare, subtotal, tax and total fields. TotalMemo should still print. The multi-page test should still see amounts on goods rows and none on the comment row.